When a cancellation response comes back, the main form hands each integration's response reader the serie and month values in whatever order the neighbouring lines use. Two integrations whose readers are probably the ones for INFISC and ISSONLINE declare the RPS number before the serie. That order does not fit how their callers think of the values, and the comment above the ISSONLINE call names only SAO_PAULO_WS as an exception. I want these readers to take the serie first and the number second. Their cancellation calls should line up with that, so the RPS number the reader matches on is the one intended.

Today the cancellation block in `FrmPrincipal` calls almost every integration's `ProcessarRespostas` with `vSerieNfse, VMES, vNumeroNF` after the service and the response path. For the two readers I am touching, the declared order is `numeroRps, serieRps, numeroNfse`, and only `numeroRps` and `numeroNfse` are passed on to `RespostaNfse.Ler`. Binding is positional, so the first value after the path lands in `numeroRps` whatever the caller meant by it. The comment above the ISSONLINE case says integrations disagree on order and warns against copying a neighbouring line, but it lists only SAO_PAULO_WS as taking `VMES` first. The ISSONLINE call is in fact a copy of its neighbours.

I am reordering the two readers' optional parameters to `serieRps, numeroRps, numeroNfse`. I am also swapping the ISSONLINE and INFISC cancellation calls to pass `VMES` before `vSerieNfse`, and widening the comment to name ISSONLINE alongside SAO_PAULO_WS. The alternative the code itself suggests is to leave the signatures alone and rely on the comment. That keeps parameter names that contradict what the values mean, and the next copy-paste would repeat the mistake. If I swapped only the signature or only the call, the values would cross over.

Because all three arguments are optional strings, a wrong order compiles silently. So I still need to search the project for every other caller of these two readers, whether issuing, consulting or lot calls, possibly with named arguments. Each one must be adjusted to the new order. A test should feed a saved cancellation response for each of the two integrations through the form's path. It should check that the value reaching `RespostaNfse.Ler` as the RPS number is the intended one, and that the returned table reflects success or the error texts as before.